The screens now carry two more tappable elements ahead of the ones the UI tests reach by index. The scripted tests still use the old numbers, so they land on the wrong controls: the tab that used to be More, the bag tab, the Wishlist tab and the first category. The affected tests include onboarding and log-in, order history and the wallet summary. The scripts need to reach the same destinations again, so the suite checks real behaviour instead of failing on navigation.

The test scripts drive the phone with "tap N" commands, where N is an element's position on the printed screen. OnboardAndLogIn reaches More with "tap 7", and Profile does the same. The order-history checks open More with "tap 7" and then its rows. In other test files the bag tab is "tap 5", Wishlist is "tap 6", the home screen's first category is "tap 1", and the wallet summary on the profile page is "tap 8". All of these now point two positions too early. That fits two new elements placed before them in tab order, probably in a shared header or on the start screen. I still need to confirm against a printed screen where the new elements sit.

I'm shifting every affected index by exactly two. Making the tests look elements up by label would be a larger redesign of the Phone harness, so I'm not doing that here. The catch is to shift only the taps that come before the new elements. Taps on pages reached afterwards keep their numbers, such as "tap 1" for My profile, "tap 2" for order history, and the steps inside the log-in form. The address-form constants and the checkout taps need checking one by one, and the same goes for the other test files. The existing assertions on screen text are the check: the order number appearing in history and details, and the profile page being reached. If one of them fails, a shifted index is wrong.